Two brush properties in the editor controls cast a string literal to string before passing it to BrushConverter.ConvertFrom. The cast does nothing, adds noise and can trigger redundant-cast analyzer warnings. Please remove it so the code reads cleanly, with the colours and behaviour unchanged.

Both properties return Brushes.Transparent when there is no error. Otherwise they build a new brush on every read by passing a hex colour literal to BrushConverter.ConvertFrom. One is a pastel red, "#C0FFB2B2", and the other is pure red with transparency, "#aaff0000". Each literal is wrapped in an explicit (string) cast. A string literal is already a string, and ConvertFrom takes an object, so the cast changes neither overload resolution nor runtime behaviour. It is clutter that a redundant-cast warning will flag. Dropping it is the smallest correct fix.

I am keeping the (Brush) cast on the result, because ConvertFrom returns object and the cast is needed. I am also not reworking the allocation of a new converter on each read. That would be a separate change, and it is out of scope for this cleanup. No behaviour changes, so no new test is needed. Existing checks that the brushes resolve to the same ARGB colours should keep passing.